Scale influencers, like the other animation influencers, accept only a plain weight function returning a float, which means a tween trigger's weight can't drive them: they cannot end when a tween finishes. Scale influencers should accept such weights and stop by themselves. Callers should also be able to omit the forceWidgetRendering argument.

Right now ScaleInfluencer takes a Func<float> weight in its public constructor. Its private tween constructor takes a (Func<float>, Func<bool>) pair. Both go to the AnimInfluencer base. The base is moving to InfluencerWeightFunc, a nullable-float weight from the tween triggers namespace. When that weight returns null, the influencer ends at once and adds nothing. Its Tween helper now returns that delegate type as well. So ScaleInfluencer has to accept InfluencerWeightFunc in both constructors, or it won't compile against the base.

I'll import Halfling.Gui.Triggers.TweenTriggers. Offset, Rotation and Color influencers get the same change. I also default forceWidgetRendering to false in the public constructor to match them, so the existing optional mask still comes last. Existing lambdas returning float should probably still convert to the nullable delegate, but call sites need a look.

A test should pin down three things:
- a weight returning null ends a ScaleInfluencer without applying scale;
- a float weight still applies a clamped scale;
- a tween still finishes at full end weight.